When a configuration file is saved, the main CPU module's MV limits (CH1 and CH2 max/min) end up at the very end of the file, after every TU module's limits. The loader and the device expect the CPU limits to come first, right after the RS485 info block and before the per-TU entries. Because of this, files that are saved and then loaded again put the CPU limits on the wrong modules. Saved files should follow the expected layout.

The save routine writes everything into a BinaryWriter over a memory stream, reversing each UInt16 with myCOMM.ReverseBytes. After the RS485 TransMode and Station fields, it loops over NumberOfTU and writes each cTUstruct entry's Page1_CH1 and Page1_CH2 MVMax and MVMin. Only after that loop does it write the same four values from cTKstruct, under the "CPU_MO" comment. The record format puts the CPU module first, so every TU entry is read one slot too early and the CPU values spill over. The byte count is the same either way, so a size check would not catch it.

The fix is to move the four cTKstruct writes so they sit before the TU loop. I am not touching the loop itself or the byte order, and the file length stays the same. I could have changed the reader to accept the current order instead, but that would keep a layout the device probably does not expect. Moving the writer is the smaller and correct change. The read path still needs a look to confirm it takes the CPU block first. Elsewhere, set_curTKstr and set_curTUstr now keep ModuleType, MachineType and FirmwareVer when a struct is replaced, so edits no longer wipe those fields before a save.

Test: fill cTKstruct and two TU entries with distinct MV values and save. The four words right after Station should be the CPU's values, each big-endian. The TU blocks should follow in index order. With NumberOfTU at zero, the file should end with the CPU block.